Once the tutorial ends and the player picks the first chapter on chapter select, they land on that chapter's level map. During the first-time flow that is a needless extra step. Choosing a chapter there should drop the player straight into its first level.

Right now OnSelectClick records User.Instance.chapterSelected, saves, and always shows LevelSelectScreen. It does this even while User.Instance.ftue is still true after the last tutorial level. The fix is a branch after the save: when ftue is on, set the current level to chapter.GetLevel(0) and go to the Puzzle scene. The header also needs to go to HeaderType.None and the footer hidden, since the level map would normally handle that before starting a puzzle. I keep the save first so the chosen chapter still sticks. The early checks for unavailable chapters and buying missing pieces stay ahead of this branch, so neither is bypassed. Per the comment, the map probably replays the level afterwards and advances on its own, but that still needs a look.

For testing, the tutorial-win test should first complete tutorial levels 0 and 1, then win level 2. Once chapter select appears, it should assert that ftue is still set and call OnSelectClick. Then it waits for PuzzleManager and checks that LevelManager.currentLevel is chapter 0's first level.